When the client runs in two-tier mode, every operation on the master proxy fails at once with a NotSupportedException. Margin details, periodicity, regional and zonal masters, WMS, client view, front-end preference, exchange rule and book-type calls are all affected. The only way to use these screens today is the remote WCF path. Two-tier mode should run each operation against the business layer in this process, under the current user. It should return the same result shape, and report errors the same way, as the remote call. Deployments without the service tier depend on this.

Right now each async operation in this proxy checks TwoTier first, and in that branch it throws NotSupportedException. The try block catches the exception and raises it through the Completed event. So a caller in two-tier mode always gets an error back and never a result. The else branch works. It creates a fresh client from ServiceFactory.CreateMasterClient on every call and forwards the arguments. The comment above the first method already says what the two-tier path should do: run the business layer in this process under CurrentUserObj. The throw contradicts that comment for every operation in the class.

The fix is to make each TwoTier branch do the local equivalent of its remote call. I construct the matching business object with this.CurrentUserObj, call the method, and assign its result to the same local that the else branch fills. The objects are BLLGlobalSettings, bllRegionalMaster, bllWMSDetails, BLLDalvezoCMView, BLLFrontEndPreference, bllRenbevexFrontendpref and bllCompBookTyp. I build a new object on every call rather than caching one on the proxy. The remote branch already builds a new client per call, so this matches, and it means a later change to CurrentUserObj is picked up. I do not route two-tier calls through the WCF client. That would defeat the point of the mode. Everything after the branch stays as it is: the exception capture and the Completed event.

The risky part is the mapping from remote to local. The names do not always match. QuickSaveMarginDetails maps to QuickSave, getWMSClientlisttable to getClientlisttable, GetRelifrontendpref to getrelifrontendprf, and ExportFrontendpref to GetExportedClforFrontendPref. For getPreferenceData, the remote call takes oFEFilter before fileName, while the local method probably takes fileName first. I need to check that signature rather than copy the remote order. Most of the long calls are runs of adjacent string filters. A swapped pair would compile and quietly filter the wrong thing. I will compare each list against the business method's parameters one position at a time. For GetMarginDetails the result type also has to match. It should be List<clsZipFile>.

getRegionalDetails and getZonalCode need more care. Remotely, RoleButton is filled through an out argument. Locally, the business layer fills RoleButtonArrey by reference. So after the local call I set RoleButton to a new List<string> built from RoleButtonArrey. That way handlers read the same field whichever path ran, and a list handed to an earlier handler is not changed afterwards. If the array comes back null, the List constructor throws, and the error reaches the caller through Completed, just as any other failure does. Both operations write the same two instance fields. Overlapping calls on one proxy can therefore overwrite each other's values. That still needs a look and is not something to rely on.

The MIS report and main report proxies have the same throwing two-tier branches. They need the same treatment, each against its own business classes, for example bllClientRiskTemplate, BLLGetTurnOver, BLLDelChk and bllCashBankLOGreg. Their argument orders and ref parameters need the same careful check. The other proxies not yet touched probably follow this pattern too and should be checked.

Tests should set TwoTier to true and call each async method. They should confirm that Completed delivers a result and not a NotSupportedException. Where both paths can be run, they should confirm the result shape matches the remote path. They should check that RoleButton holds the contents of RoleButtonArrey after the regional and zonal calls, and that a null array comes through as an error on Completed. For the string-heavy calls, passing distinct values to each filter parameter will show any argument that ends up in the wrong position.